When working offline, adding a probe from the CAD probe manager should leave that probe visible straight away, both in the manager's probe list and in the probe selector on the CAD toolbar. The user enters its stylus diameter and length and confirms. Without that, an offline user cannot tell the probe exists or pick it for CAD work.

The test class already drives the CAD control through its toolbar buttons and catches dialogs with Ui.Dialogs, so I can cover the offline add flow the same way. With GlobalState.Offline set, clicking tbProbeManager should open no dialog and leave a single fmCADProbeManager open. Clicking tbAdd there should raise an fmOfflineProbe, where I fill txStylusDiameter with 3 and txStylusLength with 30 and press tbOK. If the dialog rejects that input and is still visible, I cancel it so the test fails on its assertions rather than hanging.

The test has to check three things: lvProbes gains an item, and that item's text starts with "D3L30". The same prefix must also appear in tbProbeSelector.DropDownItems, because the probe only matters if the toolbar shows it too. Whatever code adds the offline probe probably has to refresh both the list view and the toolbar selector, and I still need to look at that path. I close the form at the end so later tests start clean.